The end-to-end test suite that drives the add-in inside Outlook does not yet check two user-facing behaviours. The first is the people pane's tag cloud, which, for the sender of the selected mail who shares a TeamFeed group, should list that sender's tags in the group as the server counts them. The second is the ribbon's contact pane menu, where choosing "right of the mail list" should re-dock the info pane there, save the choice in the settings and leave only that entry checked. Both can regress without any test failing, so each needs an automated scenario that drives real Outlook.

The test class already works against a live add-in through a `host` helper. It can sign in against a `ServerProcess`, deliver mail into a folder, select it, run code on the UI thread with `host.Ui`, find controls by name with `AddinHost.Find`, click them, and wait for a condition with `WaitFor`. The earlier scenarios use these pieces, so the two new ones can reuse them and need no new infrastructure. I am only adding tests, and no product code changes.

For the tag cloud (E5), I sign in and deliver a mail from "Bob" at bob@example.com. I look up the people pane control, "inviteOrTagCloudInfo", on the explorer info form. The pane only knows group members after the add-in refreshes its model once sign-in is verified, and the test does not go through that path. So I call `InviteOrTagCloudInfo.RefreshModel()` myself, as the add-in would, and a comment records why. After selecting the mail and settling, I click "dorsarenSimpleButtonCloud" and read "flowLayoutCloud". The first child is a caption and the rest are tags. I assert the caption text exactly, "Tags used by Bob in Team: ". The tags arrive in an order I do not want to depend on, so I sort them and compare against "planning" and "release". These values have to match what the test server holds for Bob's messages in that group, and I still need to check that the fixture really serves them. `WaitFor` on more than one child covers the asynchronous fetch. The `finally` block deletes the mail and signs out so later tests start clean.

For the contact pane menu (E6), I find the ribbon menu by its id through `Components<ADXRibbonMenu>()`, take its check boxes, and pick the "right of the mail list" entry by id. These ids are opaque, and I take them from the ribbon definition instead of from captions, which may be localised. I pass the check box's `Press()` on the UI thread. Then I check three things. First, the current form is visible and its parent docks right inside a container that also holds a `ListView`, which is how I recognise the mail list's area. Second, `ApplicationConfiguration.GetInstance().InfoPanePosition` is `RightSubpane`. Third, the pressed check boxes are exactly that one entry, which catches a menu that leaves the old choice checked as well.

The main edge case is leaking state. The layout choice is saved in settings and changes where the pane sits for every test after this one. So I record `ExplorerLayout` before pressing and restore it in `finally` via `formsManagerHandler.ShowExplorerContactInfo(before, true)`. I am assuming that call both re-docks the pane and writes the setting back. That is probably what its second argument does, and I need to confirm it.

Taken together, the tests pin down the tag caption format, the tag set per sender and group, the dock position after a menu choice, the saved setting, and the radio-like exclusivity of the menu.